The admin log viewer (Admin/frmViewLogs) cannot find what the web application writes to its general log. Entries logged through the general web log do not turn up in a search, because they go to a file under a different name and carry a timestamp format the viewer does not read. Downloading a log should also return a clean zip with nothing trailing the archive. Administrators need search and download to work on the real logs the application produces, so they can track down what happened on a given day.

Today the general log, Log.SSWeb, is a BufferedLog writing "SSWeb.log", while the viewer names its general log "sslog", and the download names its file after that type. BufferedLog.Add stamps lines as yyyy-MM-dd HH:mm:ss, and the helper writer in SSWeb.HelperClasses.Utility uses DateTime.Now.ToString("G"), which follows the server's culture. The viewer reads times like 1/2/2020 3:04:05 PM, so lines in those other formats probably never match the day being searched. The current test only passes because it hand-writes EmailReports.log in MM/dd/yyyy form and searches that type. It never exercises what the application itself writes.

I'll point Log.SSWeb at SSLog.log and make both writers emit "M/d/yyyy h:mm:ss tt" under the invariant culture. I prefer that to teaching the viewer extra formats: "G" varies by culture, so one fixed invariant format is the only dependable contract. In the download branch, Response.Flush plus Response.Close lets the page carry on after the bytes and cuts the connection. Response.End stops the request right after BinaryWrite, so no page markup follows the zip.

The test should write through the real path. It sets Log.Folder to the site's App_Data/Logs, adds two lines, flushes, and resets Folder to null so other tests are not affected. It then searches for "alpha" and expects "] sent report alpha", which proves the bracketed timestamp was read, with beta absent. Next it posts btnDownload and checks that the last 22 bytes begin with the end-of-central-directory signature 0x06054b50, meaning the zip is the whole body. Finally it opens the archive with SharpZipLib and confirms entry "sslog.log" holds beta. The entry name's casing and the default selected type are worth a check.